Guest login on the login screen does not reliably refuse user names that begin with a space or a digit, although those are meant to be rejected. Also, when the login panel slides away to the home screen, the step that should run once the slide finishes does not fire, so the home screen is left half set up. Both should work: bad names refused, and the handler run when the animation ends.

OnClickGuestLogin sets valid (which here means "rejected") by testing strtoValidate[0].GetHashCode() against 32 and against the range 48 to 57. That only works if a char's hash equals its code, and nothing guarantees that. On runtimes where char.GetHashCode mixes the value into the upper bits, the result is far above 57 for every character, so none of the checks fire and every name probably passes. A char already compares as its numeric code, so I compare strtoValidate[0] to 32, 48 and 57 directly. I keep the same bounds and the inclusive range, and I leave the empty-text guard as it is. The summary comment also has to stop claiming that GetHashCode matches the code. A test should check that " bob", "0x", "9x" and "bob" give valid true, true, true and false.

In the home transition, iTween.MoveTo is given the oncomplete name "GuesthomeActive" with no oncompletetarget, so iTween sends that message to this gameObject. The lookup is by exact, case-sensitive name, and the handler on this class is probably loginhomeactive. If so, the callback never runs. I still need to confirm that loginhomeactive exists on UILoginManager with the expected signature. The other tweens for posterimage and homescreen stay unchanged. A test should confirm that the handler is called once the 0.25 second move ends.